Archer and thrower enemies shorten or skip parts of their attack cycle. After the bow release, the taunt ends early because its timer starts with the release time already counted. A new aim can also begin with stale time left over from the previous state. The archer's taunt length also seems to come from a different clip than the one it shows. Each state should run for its full animation.

In the archer's update, pStateTime accumulates Time.deltaTime scaled by attackSpeed and is compared against per-state durations. The AIMING branch resets it when it moves to release. The FIRING branch does not reset it when the release duration is exceeded, so whichever state follows inherits the release time. An existing comment even notes that the taunt timer starts from the already-counted release time. The method that starts an attack sets the state to AIMING without clearing the timer either, so the bow pull can end early after idle or taunt time. pConstTauntDuration is read from "Taunt1". The thrower crossfades "Taunt2" on entering TAUNT, and the archer's taunt probably plays Taunt2 as well, which I still need to confirm. The duration should come from the clip actually played.

I'll reset pStateTime at each transition point rather than compensating inside TAUNT by subtracting the release duration. A plain reset matches how AIMING already hands off. I'll reset on both FIRING branches, so idle and taunt both start clean, and reset when entering AIMING. The stale comment goes. The thrower has the same two gaps: the transition from throw to taunt, and the entry into AIMING. Other enemy scripts built on EnemyBaseScript probably need checking for the same pattern. A test should enter each state with a nonzero leftover timer and check that it lasts its full clip duration at a given attackSpeed.